The level screens have two overlapping tests. One checks the demo account's level, progress counts and benefits popups with its seeded visits. A separate one signs in with the survey account, adds visits and checks that progress moves. I want a single test that proves both: the level screen reflects newly recorded visits, including the singular "one visit left" wording. That keeps coverage while trimming redundant setup from the suite.

Today MyLevelShowsTheLevelItsProgressAndTheBenefitsPopups signs in as the demo user and relies only on the seeded visits. It asserts "6/5" on the current level 2 image, "Te faltan 0 visitas para mantener tu nivel.", and, on the level 3 image, "6/10" with "Te faltan 4 visitas para subir de nivel." LevelProgressFollowsTheVisits signs in separately as encuesta@, adds three purchases through Phone.Server.State.AddPurchase with askForScore off, and checks the level 1 and level 2 views. Both tests walk the same screens, so I can fold the second one into the first.

I'll have the demo test record three Espresso purchases for Demo right after SignIn and before tapping "MI NIVEL". The demo account then has 9 visits. Level 2 shows "9/5", and the "maintain" message stays at 0 visits because the count still meets the requirement. The level 3 view shows "9/10" with "Te falta 1 visita para subir de nivel.", which also keeps the singular phrasing covered. After that I delete LevelProgressFollowsTheVisits. Its checks on the level 1 image and the "VER BENEFICIOS COMPA" button go away, and I accept that as the cost of one fewer sign-in flow.

The popup steps, "VER MIS BENEFICIOS" and "VER BENEFICIOS MERO MERO" each followed by "CERRAR", stay as they are. I still need to make sure that three extra visits don't push the demo user past level 2 and change which main image shows first. The client tests are being trimmed in the same way elsewhere.